The parameter names on the sprite layout and texture code don't match what the values mean. ComputeRectangle takes stWidth, source_width, spriteWidth and the like, and its callers pass scale, shear, brightness, red, cosine and so on. Reading any of it means tracing calls to learn that the values are really zoom, scale and scroll. The names should say that, with no change in behaviour.

Today ComputeRectangle takes (stWidth, stHeight, source_width, source_height, spriteWidth, spriteHeight, width, height). It places a cell at spriteWidth * width * (stWidth - source_width) and sizes it as the ceiling of spriteWidth * width, with the same on the vertical axis. The texture renderer passes the loop's x and y, then a center offset, then its scaleX/scaleY and shearX/shearY pair. The real meaning is a pixel coordinate, minus a scroll offset, times a zoom factor and a scale factor. The doc comment says "scale * size * (stWidth - source_width)", which describes nothing useful. The cause is only bad naming that spread down every layer. TextureSprite's constructors and ToggleMirror, for example, carry alphaStrength, brightness, red, green, setZero and color, which are actually zoom, scale and scroll.

I'll rename in place to x, y, scrollX, scrollY, zoomX, zoomY, scaleX, scaleY. The locals become left, top, width and height, and the comment is rewritten as zoom * scale * (x - scrollX). I'm keeping the argument order so that every call site stays positionally correct. Reordering would risk silent swaps, since most of these parameters are doubles of the same type. The arithmetic doesn't change, including the truncating cast on position and the ceiling on size. The callers get the same vocabulary: RenderRotatedTexture becomes RenderScaledTexture, CreateTransformedTexture and the TextureSprite load paths get renamed parameters, ToggleMirror becomes ToggleResample to match what it flips, and ReplaceLastFrame becomes RemoveCurrentFrame. Any other caller of these methods still needs a check. A test should pin the existing output, for instance zoom 1.5 and scale 3 giving a size of 5, and the position for a nonzero scroll.